The settings store's accessors have names that say nothing: dxa, dwz, dwy, dxd, dxh, dxe and dxg. A reader can't tell from a call like SaveStore.dxa("Display", "Quality", 0) whether it reads an int, a bool or a string, or whether it writes at all. The store already has some readable members, such as SetBool. The remaining read and write accessors should get names that state the value type and direction, and every caller and test should use them. Behaviour must not change: same sections, keys, defaults and stored text.

Today the SaveStore type has readable members like SetBool and OpenRecord. Its core typed accessors, though, are opaque. Call sites reveal what each one does: dxa returns an int and also takes an optional trailing boolean. dwz returns a bool, dwy a string, and dxd a float. dxh writes a double, dxe writes a string, and dxg writes a ulong. The only way to learn this is to read the call sites or the implementation. The settings wrapper in CGameSys (cjs, cju, cjv, cjx, cjz, GetString) forwards straight to these, so its code is just as hard to follow.

I'll rename them to GetInt, GetBool, GetString, GetFloat, SetDouble, SetString and SetULong. Those names match the existing SetBool, and the GetInt that the record object returned by OpenRecord already exposes. I'll keep the signatures exactly as they are, including the optional trailing bool on GetInt. Then every call becomes a pure rename with no change in semantics.

One thing needs a look. I need to confirm that SaveStore has no existing member with one of these names and an overlapping signature, because that would cause an ambiguity or a silent rebind. The record type's GetInt lives on a different class, so it should not clash. The CGameSys wrapper members keep their own names here; renaming those is a separate question.

Callers span CGameSys startup (Quality, LogGameplay, DevModeTest, DataFolder, UserCode), ReportError, UpdateSaveFlag and the settings wrapper. The tests call them too: the graphics, match, IO and screens tests, probably among others. I'll do a full search for the old identifiers across the project so nothing is left calling a name that no longer exists. The compiler will catch any I miss.

No new test is needed. The existing IO test already round-trips an int lookup with case-insensitive section and key, a missing-key default, a float, a string, a bool, a double written as "12.5", and ulong.MaxValue read back as text. Those tests should pass unchanged apart from the new names. In the graphics test, the focus/pause check on Intern/IG_Message and the crowd-volume write should likewise pass as before.